The measure-response handling in the MultiskanGO instrument code uses misleading local names. The value that ends up in RelativeMeasurementTime is held in a variable called beamValue, which suggests a beam reading rather than a time. The resulting measurement object is called refMD, which reads as if it were a reference measurement. Anyone tracing how a measure response becomes measurement data has to second-guess these names. The locals should describe what they actually hold. Behaviour must not change: same values, same saturation rule, same iteration fallback.

When the response is a Measure command, the handler calls InstrumentCmdParser.ParseResponseMeasure, which fills a double and five uints. The second out value is stored as beamValue, but its only use is as the cast source for RelativeMeasurementTime, so it is a time value and not a beam quantity. The new MeasurementData is bound to refMD. That name hints at "reference" data, yet it is simply the measurement assigned to response.MeasurementData. Both names mislead a reader. I want to rename them to refTime and measurementData. refTime follows what the value becomes, though it is probably worth checking the parser's parameter name so the two agree.

This is a rename only. I'm not restructuring anything. The checks on the saturation threshold of 4.0 (>=), the well and well-point mapping through GetWellAndWellPoint, and the rule that a measIteration of zero falls back to the step's Iteration all stay exactly as they are. Every refMD assignment has to switch over, and missing one would fail to compile, so the compiler keeps the rename honest. Since these are locals, no callers outside the method are affected. The sibling renames elsewhere in the namespace follow the same spirit: serialnUmber, offset2/offset3, data_, the method parameter on the report adders, e, mws and ss. I'll keep them consistent but scoped to locals and parameter names.

Tests should pin the mapping from a sample measure response string to the MeasurementData fields. They should check that the value parsed into refTime lands in RelativeMeasurementTime, that a value at exactly 4.0 is saturated, and that a zero device iteration yields the step Iteration. Those assertions should pass unchanged before and after.